The toolbar's alignment buttons have swapped labels. The right-align button's text says "Left" and the left-align button's says "Right". Tooltips and accessibility text therefore point users at the wrong button. Each button's label should name the alignment it applies.

In the designer setup for the toolbar, tbrRight is wired to tbrRight_Click but its Text is set to "Left". tbrLeft is wired to tbrLeft_Click but its Text is "Right". The click handlers are probably fine, since the alignment tests already check SelectionAlignment. Only the display text is crossed, so I'll swap the two Text values and leave names, sizes and handlers alone. Renaming the controls or rewiring the handlers would break the link between the name and the behaviour that the tests rely on. tbrCenter is worth a quick look for the same slip.

The existing alignment test calls each button's click handler and checks the box's alignment. I'll extend it to also fetch the ToolStripButton whose name is the handler name without "_Click". It should assert that the button's Text equals the alignment's ToString(). That pins the labels to "Left", "Right" and "Center" and keeps them matched to their handlers.